Three action editors lose or mishandle settings. The script action editor shows an option to store the script's return value in a variable, but the choice and the variable are not kept: saving drops them and reopening shows them blank. The program action editor, reopened on an action that waits for completion, leaves the "capture output" box disabled, so output cannot be turned on without unticking and reticking wait. In the XML editor, saving an edit updates whichever row is selected. With no selection it fails, and with another row selected it changes the wrong one. All three should keep and edit exactly what the user set.

In the script action editor, the getter fills InjectionUrl, JsUrl and ScriptStr from the form, and the setter puts them back. The form probably already has checkBox2 and selectVar1 for saving the result, but ExecuteJsAction has no place to hold that choice. So both values are lost on every round trip. I'll add two plain properties to the action, a flag and a variable name, and update its summary to say the return value goes into that variable. The getter copies checkBox2.Checked and selectVar1.VarName into them, and the setter copies them back. Whatever actually runs the script and writes the variable still needs a look so it honours the flag. That is outside this editor.

The program editor's setter assigns chbWaitComplete.Checked from WaitComplete and then sets chbIsOutput.Checked. The output box is only enabled from plWait_CheckedChanged. Loading an already ticked wait box does not raise that handler, so chbIsOutput stays disabled after reopening. Firing the handler by hand would also bring along whatever else it does to panels, and the setter already manages the save panel itself. So I'll do the same thing the handler does, directly: set chbIsOutput.Enabled from chbWaitComplete.Checked, right after loading wait and before loading IsOutput. A short comment will say why this line is there.

The XML editor is the subtler case. btnSaveJsVar.Tag is null in add mode and holds a row in edit mode, as the existing comment says. But the edit branch ignores the Tag and takes lsvXmlList.SelectedItems[0]. If the user clicks elsewhere in the list after starting an edit, that row gets overwritten. If the selection is empty, indexing throws. The fix is to cast the Tag to ListViewItem and edit that row, and to correct the comment to match. The duplicate-name check already compares the found row with item, so once item comes from the Tag, "same row keeps its name" still works without further change.

Selection-based editing could be kept by blocking saves when the selection changes. But the Tag already records exactly which row is being edited. Relying on it removes the dependence on list focus, which users change freely.

Tests come next. For the script action, I'll extend the existing round trip: tick checkBox2, pick "标题", save, and check the flag and variable on the saved action. Then reopen it and check both controls again. For the program action, I'll save with wait ticked and no output, reopen, and assert chbIsOutput is enabled. For XML, I'll start with two rows and select the first. Then I'll click the edit link through OnLinkClicked, after checking it is enabled, and clear the selection. Next I change the path and save, expecting no message box. After that I select the second row, set an attribute name and save again. The saved list must show the first row carrying both changes and the second untouched. That pins down that the edit targets the row in the Tag, even across a later selection and a second save.